The home dashboard has two state-handling problems. First, agent lists from the hub (or the cache) are applied to component state on whatever thread the callback arrives on, so they can race with rendering and other updates. Second, when a bulk "update all" either queues nothing, fails to start, or throws, the targeted agents stay marked as updating and keep a stale "queued" status. Those agents then look busy indefinitely. Agent list updates should be applied safely, and a failed bulk update should leave agents in their normal state.

Right now `OnAgentList` mutates `_agents`, `_connected` and `_tesisHarita` directly in the callback. It calls `TesisleriTazele()` there too, and only afterwards schedules `InvokeAsync(StateHasChanged)`. The callback comes from the hub or cache, probably off the renderer's sync context. So the list and dictionary can change while a render or another handler is reading them. The fix is to move the whole body into a single `InvokeAsync` lambda and call `StateHasChanged()` directly inside it. That way all the state changes happen on the component's dispatcher. I discard the returned task with `_ = ` because the handler is void. Marshalling only the `StateHasChanged` call doesn't help: the shared collections are what need protecting.

In the bulk update method, the failure paths only reset `_updatingAll`. That covers three cases: `queuedCount == 0`, the start call not succeeding, and the catch block. Earlier in the method the target agents were presumably added to `_updatingAgents` and given a "queued" entry in `_updateStatus`. Those entries are never cleared, so the per-agent UI stays in its updating state. I'll add a small helper that takes `targetAgents` and does two things. It removes each agent ID from `_updatingAgents`. It removes the `_updateStatus` entry only when that entry is still "queued". A status that has already moved on, for example from an incoming progress event, should not be wiped. The helper is called alongside each `_updatingAll = false` on the failure paths, and the success path stays untouched.

Tests should cover three things. After a zero-queued result, a failed start, or an exception, none of the targets is in `_updatingAgents` and none still has a "queued" status. A non-"queued" status survives. An agent list delivered from a background thread updates `_agents` and `_connected` without errors.